In alternating timing, pausing an end and then pressing Start for athlete 1 should go on with the same arrow's countdown: the seconds left and the arrow counter must stay as they were. Space should still hand over between athletes and move on to the next arrow.

The alternating-end test ticks athlete 1's clock until it reads 19 on the label and the LED, with 1/3 arrows. One Space hands over to athlete 2 at 20 and 1/3, and then the end is stopped. Nothing checks what Pause followed by Start does mid-arrow. The risk is that Start treats the resume as a fresh start, either bringing back the full arrow time or moving the arrow counter on. I want the resume to keep 19 and 1/3. Resuming must not be confused with starting a new phase, though. A shoot-off opened while the end is paused should still begin with the full preparation, and an athlete whose time is Done must not be started again by Space.

In the test, I click buttonPauseAthlete and then buttonStartAthlete1 at the point where athlete 1 reads 19 and 1/3. labelSecArcherAthlete1 and label14 must still read 19 and 1/3. After the existing handover to athlete 2 at 20 and 1/3, a second Space should bring athlete 1 back at 20 and 2/3. That checks the counter moves on only on a real handover, even after a pause.